Choosing "restore factory settings" in the DTM and answering Yes does not send the device's actual restore-factory-settings command byte; the byte currently sent is wrong. The device should receive the correct command, 0x82, so that the operator's confirmed reset actually takes effect.

Today the data item declares its own local constant of 129 (0x81). After the operator answers Yes, it writes that single byte to index 0x02, subindex 0, through TransactionRequest on the DtmComm. Any other answer leaves the device untouched. The shared DtmConsts already has CCMD_RETOREFACTORYSETTINGS, and it holds the same wrong value, 0x81, just below CCMD_BACKTOBOX at 0x83. So there are two copies of one wrong number.

Patching only the literal to 130 would leave the duplication that let this go unnoticed. Instead I correct the shared constant to 0x82 and have the data item use it, so there is one source of truth. I keep the odd "RETORE" spelling because other code probably refers to that name. Every other user of the constant now sends 0x82 too, and I still need to check them.

A test should pin two things. A Yes must write exactly one byte, 0x82, to index 2, subindex 0. Any other answer must write nothing.